Event handlers across the UI layer are cluttered with casts that the compiler does not need. Examples include casting a pick order document to UIUDOBean before calling LoadToForm or LoadFromForm, and casting itemEvent.CurrentForm to SAPbouiCOM.Form. The casts hide intent and add noise. Remove them everywhere without changing behaviour, starting with the pick order batch selector handler.

In the batch selector handler, Doc and tmpDoc are IPickOrder. Each is cast to UIUDOBean only to call LoadToForm and LoadFromForm. The resize handler also casts itemEvent.CurrentForm to SAPbouiCOM.Form before passing it by ref to formresizer.Resize. Other handlers also cast the document interfaces to UIUDOBean before calling LoadFromForm, but in the PickOrder handler frm is declared with var from CurrentForm and passed straight to LoadFromForm. So these members are probably reachable without the casts: the interfaces expose the load methods, and CurrentForm is already typed as Form. The explicit casts here are redundant. Dropping them removes nothing except noise.

The same cleanup applies to the other handlers that use the same patterns: the PDCSettings events, the PickOrder events, and the maintenance order events, including the IUDOChildBean cast before SetCurrentLine. Still, each edited call needs a compile check to confirm it still binds to the same member. Every file must build cleanly. The freeze/load/reload sequence must behave exactly as before, and a resize on a visible form must still reach the resizer.